In the form-closing handler for a draft document, the Cancel answer to the save prompt sets a cancel flag that can no longer take effect. That is misleading dead code. Remove it and document that holding the close must happen before the await, so future edits don't repeat the mistake.

In the closing handler, when `_cls.SanadSt` is `SanadSt.Draft`, the code sets `e.Cancel = true` before awaiting `GetMavadListAsync`. Then it shows a three-button message box and switches on the answer. The `DialogResult.Cancel` case sets `e.Cancel = true` again. Because the handler is async, the closing event has already returned to WinForms at the first await. So any `Cancel` assignment after that point comes too late to matter. The close is actually held only by the assignment made before the await. Every answer that should close the form probably calls `Close` itself; the Yes comment says it saves and then closes with an OK result.

I'll delete the Cancel case, since its body does nothing and suggests otherwise. Cancel then falls through the switch with no action, and the form stays open because of the early hold. I'll also add a comment explaining why the flag is set before the await. A test should check that choosing Cancel leaves the form open, and that Yes and No still close it.